Changing the installer code or a user code on the panel does not work as intended. The panel is authenticated with the new code the operator just typed, not the current one, so the operation fails or misbehaves. The current code should be used to authenticate, and only the new value should be written.

In the installer-code routine, `COM.LoadFromPanel` is called with `ednewcodinst.Text`, the new code. Only afterwards does `COM.SendToPanel` send that same new code. The panel still knows the old code, so the load probably fails and the change never happens. The user-code routine has a similar mix-up. It sets `_RamGlobale.Codici.Codice[1].pin` from `edNewCodUte.Text` just before calling `LoadFromPanel` with `edcodute.Text`. The stored pin then does not match the code used to talk to the panel.

My fix is to read the current-code fields in both places, `edcodinst.Text` and `edcodute.Text`, and leave the send steps alone. I'm not reshaping the flow. Where the new user code is actually written still needs a look. A test should check that the login uses the current code and the write uses the new one. It should also check that a wrong current code fails cleanly.